The tests for the Extra Heads mod copy the game's own refusal texts ("Lobby is full!", "The server is full!", "Game version mismatch!") and its real build numbers (72 and 71) into the connection data they send. So a test can pass only because the same words appear on both sides, without showing that the mod left the game's answer alone. It also ties the tests to one game build. The tests should still show that the game's refusals reach the player word for word, while using texts and version numbers that the mod itself could never produce.

Right now several tests build connection payloads that start with "72", the game's current version number, and one uses "71" for a joiner with the wrong game version. They then expect the exact strings the game shows: "Lobby is full!" when no seat is left, "The server is full!" on the menu for a lobby with no room, and a reason starting with "Game version mismatch!" for a version clash. The mod's own reasons are checked the same way: "This lobby holds 8 players and needs the Extra Heads mod.", the ExtraCompany version-mismatch text, and the "EXTRAHEADS_SIZE:8" signal. Those are the mod's words and they stay as they are.

The trouble is with the first group. When a test expects "Lobby is full!", it can't tell whether the mod passed the game's refusal through or wrote that text itself. Those words are familiar enough that the mod could plausibly produce them. The comment "The game's own refusal stands as it gave it" names the property we care about, but an assertion on the game's real text doesn't prove it. The real version numbers also tie the suite to one game build. If the game changes its version, the payloads go stale for no reason that has anything to do with the mod.

So the game-side expectations should use texts the mod would never write and a neutral version scheme. The game side under test probably gets its own refusal strings, "No seat is free." and "That lobby has no room.", and a refusal starting "Version 2 can't join". Its accepted version becomes 1, so a well-formed payload starts "1," and a wrong one starts "2,". If one of these strings reaches the reason or loading text, it can only have come from the game's answer unchanged. I would rather do this than try to match each real game text again, because that is what caused the doubt in the first place. The mod's own messages are not touched, so their assertions still check exactly what the mod writes.

Every payload has to change together. All the "72,..." joiners become "1,...", including the approved cases. That means the full 8-seat joiner, the untagged joiner in the 4-player lobby, and the size-mismatch joiners that expect "EXTRAHEADS_SIZE:8". If one stayed at 72, the game side would turn it away for its version. Then the test would fail, or worse, pass for the wrong reason. The single wrong-version case moves from 71 to 2, and its assertion keeps StartsWith, because only the start of the game's reason is fixed.

Outside this file, the game fakes that answer connection approval and lobby joinability need the new texts and version number. I still need to check where those live and whether other tests assert the old strings too.

The tests should pin down a few things. A full lobby and a seat past the last one both give the game's "No seat is free." unchanged. The menu shows "That lobby has no room." for a lobby with no room. A wrong game version keeps the game's reason rather than the mod's version text. A correctly tagged version-1 joiner is approved. The mod's own reasons, and the size check done before the game's, come out exactly as before.